Under Mono, two focus bugs hit the main editor window. Closing the last document view while focus sits inside its page can make Mono select the emptied tab strip. Typing in the quick find box loses focus after every key. Both views should keep working properly.

When a view is closed, the code calls tcViews.Focus() only if tpSelected.ContainsFocus. Focus() alone leaves the form's ActiveControl pointing inside the page being removed, and Mono then selects the emptied tab strip during the removal. So I set ActiveControl = tcViews instead. I also do this when ActiveControl lies within the page even though ContainsFocus is false, which covers the case where the form has remembered a child but the page does not hold focus right now. The removal and the immediate redraw of the strip stay as they are.

In the view-update path, ActiveControl = currentView runs every time there is a current view. Mono moves focus to the host itself even when focus is already inside it, so each keystroke in the quick find box pulls focus back out. I guard that assignment with !currentView.ContainsFocus. Tests should cover closing the only view while focus is inside it, and typing several characters into quick find without losing focus.